The shim setters for BaseCollection<T> are cluttered with casts that add nothing. Every setter wraps the incoming delegate in an explicit cast to System.Delegate, and the per-instance setters also cast base.Instance to object before handing both to the shim runtime. The other shim classes in the project are getting the same cleanup. I want these setters to read plainly, without casts that change nothing, while keeping exactly what each shim does today: per-instance shims stay bound to one collection, AllInstances shims still cover every collection of the closed type, and each overload is still matched by name and signature.

Every setter in this shim class ends in a call to ShimRuntime.SetShimNonPublicInstance, or SetShimPublicInstance for the constructor. That call takes the delegate, the target type BaseCollection<T>, an instance or null, the member name, the return type and a parameter type array. The per-instance setters for ClearItems, InsertItem, RemoveItem and the int-returning lXwVJCrAsWgFVuqFXJZOZRGarcwb member first cast value to global::System.Delegate. They then pass it to FakesExtensions.Uncurrify with the matching generic arguments, and cast base.Instance to object. The AllInstances setters and the constructor setter cast value to System.Delegate and pass it straight in with a null instance.

Neither cast does anything. The value property types are Fakes delegate types, so they convert to System.Delegate implicitly. The instance parameter takes object, and base.Instance converts to it implicitly. The casts only make long lines longer and hide the parts that matter: the generic arguments to Uncurrify, the member name, and the parameter type array that picks the overload.

So I drop the System.Delegate cast around value in every setter and the object cast around base.Instance. Where Uncurrify is involved, value goes in bare. In the AllInstances and constructor setters I leave value in plain parentheses, which matches how the other shim classes are being tidied. I could go further and re-lay out the calls, or shorten the global:: qualified names, but that touches far more text for no gain. Keeping the edit narrow also makes it easy to check that nothing else moves. The member names, return types, null versus instance arguments and type arrays all stay as they are.

The one thing I need to check is overload resolution. If Uncurrify has an overload that takes System.Delegate alongside strongly typed ones, removing the cast could send the call to a different overload. The typed overload would very likely still produce an equivalent delegate, but I should confirm that before relying on it. The other shim files already call Uncurrify with an uncast value, which suggests the typed path is the normal one. The same question applies to SetShimNonPublicInstance and SetShimPublicInstance: I should make sure there is only one applicable signature, so that passing base.Instance as its own static type does not pick a different method. If the project treats warnings as errors or runs analyzers on this code, a clean build is the first thing to check.

The other shim classes for GridFilterOperatorEditor, GridFilterFieldEditor and ScriptModule get the same treatment in their constructor, CreateNewItemTypes, Dispose, Init and event-handler setters. Any remaining shim files with this pattern should probably be swept too, so the style stays consistent.

Tests should confirm that behaviour is unchanged rather than probe anything new. A per-instance ClearItems shim on one collection should leave a second collection of the same T clearing normally. An AllInstances InsertItem shim should intercept inserts on every BaseCollection<T> of that closed T, and should not affect a collection with a different T. A per-instance RemoveItem shim that does nothing should leave the count unchanged. The int-returning member's shim, both per-instance and for all instances, should hand back the delegate's value to callers. The constructor shim should still receive the new collection and the ControlBase argument in that order.